The POS has no way to manage cash registers as a pluggable module. A register module is wanted that lets staff name and save registers, with the single-register Lite storage refusing a second one. The module also has to ship with the others in the Modules folder.

The deployment test lists every module expected under Modules, each as a folder holding a DLL of the same name. Today that list covers Management, Management.PaymentTypes, Print, Users and Storage.Local. The register editor is going into its own assembly, Brinevex.Pos.CashRegisters, so its DLL will also be copied into Modules, and the test's expected set will no longer match the files on disk. The fix is to add that name to the array and keep the same Modules/name/name.dll shape. The comparison still orders both sides by path, so where the entry sits in the array does not matter. Its flag stays false like the others.

I am not folding registers into the Management module, even though payment types already sit under it. The new register test says the module loads only beside the Pro storage. That is probably easier to control when it is a separate assembly, and a separate DLL is what this test pins down. The register behaviour itself is covered by its own test in the Management tests.